The calls to UtilsDesktop.ShowMessageBoxError in this form still pass the exception through a named argument called ex. That name no longer matches the helper's parameter, which is now exception, so the form breaks the build. Update these call sites so the project compiles again and error messages still show as before.

This form calls UtilsDesktop.ShowMessageBoxError in two places, both with named arguments. The first is in the catch block that runs when marking the program to start with Windows fails. The second is in the configuration-failure path, where it shows result.Message with a null exception and a null method. Both pass the exception as ex:. The helper's parameter is now called exception, so the ex: label no longer binds to anything and the build fails. The fix is to rename the label to exception: at both sites.

I'm keeping the named-argument style rather than switching to positional arguments. Named arguments keep the call readable and stay correct if the parameter order ever changes. The other arguments (owner, message, method) keep their values, so runtime behaviour stays the same. Other forms that call this helper with ex: probably need the same rename, and I should check them. The real test here is that the project compiles.